The V10Preview1 adapter code resolves IxteMex.Api types such as Devices, Exceptions, Data.Common and RemotingHelpers by their plain namespace. These names become ambiguous when more than one IxteMex.Api assembly is referenced. Each V10Preview1 file should bind unambiguously to its own API version so that other versions can be referenced alongside it.

Today DeviceWrapper imports IxteMex.Api.Devices and IxteMex.Api.Exceptions with ordinary using directives. It also lives inside namespace IxteMex.Api.V10Preview1.Device, so the enclosing IxteMex.Api namespace is implicitly in scope. If the project references an API assembly that exposes the same IxteMex.Api namespaces as another referenced assembly, every such lookup turns ambiguous. That includes unqualified names pulled from the parent namespace. The cure is an extern alias for the V10Preview1 API assembly. I qualify the contract imports through it and add an aliased using of IxteMex.Api inside the namespace block, so that names coming from the parent resolve to the aliased assembly as well.

Imports that belong to this project's own code, such as IxteMex.Api.V10Preview1.Extensions and the AgentTasksExtensions alias, stay plain. The same treatment has to go into every V10Preview1 file that touches the contract namespaces, including type aliases like PointVisitTime. The project reference also needs the alias set on it. A build is the real test: it should compile with both API versions referenced and with no ambiguous-reference errors.